The picture-include handling in the ANSI file model still raises errors through the opaque numbered codes W05000028 and W05000027. The project is moving to named, meaning-based message codes. This code should report an invalid picture path and a malformed or empty include spec the same way the rest of the app does.

Today, when the database query for a picture path comes back empty, the code throws MsgCodeIa.W05000028 with the path. When the INCLUDEPICTURE field has no usable quoted part, it throws MsgCodeIa.W05000027 with the field text. That happens in two places: when strIncludePicture.Length is at least idxQuote, and when the quoted length lenQuote is under 3. Those numbered codes say nothing about their meaning. The rest of the codebase is switching to descriptive MsgCode members such as IsEmpty, NotFound and OperationNotSupported. The numbered codes are probably being retired.

I'll map the path failure to MsgCode.IsInvalid and both quote failures to MsgCode.IsEmpty. The arguments and conditions stay untouched, so only the message identity changes. I should check that IsInvalid and IsEmpty have format slots matching a single argument. A test should trigger each throw and assert the resulting message code.